Lifetime declarations on exported classes use a mix of `InstanceKind` names (PrivateSingleton, Transient, InstancePerDependency, LifetimeScoped, SharedByContainer and others) whose meaning is unclear and inconsistent. Exports should use one clear, agreed lifetime. That includes the trading connection authenticating state, whose current registration hides the lifetime it gets.

`TradingConnectionAuthenticatingState` is exported as `InstanceKind.PrivateSingleton` for `ITradingConnectionAuthenticatingState`. Its own summary describes it as one authentication attempt, bounded by a timeout timer, in which authenticated, failure, disconnect and timeout each lead to a single transition. That reads as per-use state, not a shared object. `ServerConnectionStateMachine`, which owns the current state, carries the same `PrivateSingleton` kind. The wider effort moves per-use exports onto `PerDependency`, so I'm giving this state that kind rather than mapping `PrivateSingleton` onto some new scoped kind. That way each consumer gets its own instance.

The risk is anything that quietly relied on sharing. If something besides the state machine injects `ITradingConnectionAuthenticatingState` and expects the same object, such as a subscription or a reference to the running timer, it will now hold a separate instance. Those consumers still need a look. The state machine changes to `PerDependency` at the same time, and how it holds and reuses the states it gets also needs checking. A test should pin down that two resolutions give distinct instances. It should also check that a single authentication attempt still leads to exactly one transition, including when the timeout fires after success.